In the computer player's pawn-selection logic, the variable holding the first pawn found under threat from an opposing pawn has a cryptic name, wepawn. It should be renamed so its purpose is obvious to anyone reading the AI's escape decision. Behaviour must stay exactly the same.

In the Computer class, the block that checks whether any of my pawns can be cut declares a Pawn called wepawn. It walks PawnSet, skips pawns in the home column or on a safe tile, and looks at nearby tiles. When it finds a pawn of a different PlayerYard.color, it stores p in wepawn, sets Block, and breaks. If Block is true, wepawn is returned. The name says nothing about this, and its meaning is unclear. I am renaming it threatenedPawn, which matches the existing comment about the first threatened pawn. The same kind of clarity rename is happening in GameRoom and ChallengeManager.

This is a pure rename. The declaration, the assignment inside the colour check, and the return under Block all change together, and nothing else does. The first-match-then-break order stays the same, so the AI still picks the same pawn. No new test is needed. If existing AI tests pass and the project compiles, that confirms nothing else used the old name.